The lobby news ticker does not show the server's current announcements correctly. It should display only broadcasts whose time window includes the present. Expired and future ones stay hidden, and the highest-priority active broadcast is shown. It also has to ask the server again every 300 seconds, so that a newly added announcement appears without the player leaving and re-entering the lobby.

The test fixture exposes the server's broadcast list on `GameServer.World` and the ticker text through the `MenuBusyText/m_lab` label. Each broadcast carries starttime, duration, priority, interval, repeat and content. The ticker needs to filter on starttime ≤ now < starttime + duration against the world's clock, pick an entry (the test expects priority 1 "Double gold this week" over nothing else active), and schedule another request on a 300-second timer instead of fetching only once on lobby entry. The exact selection rule (by priority value, ordering among several active ones) still needs a look in the client code and the server handler. The server side may also need to serve or filter these entries, which probably touches other files.

The test should pin three things. An expired entry with high priority is not shown. A future entry is not shown. A broadcast added after the first fetch shows up on the label after the refresh. To avoid a 300-second real wait, I run the loop with `Time.timeScale` raised to 2000 and reset it in a finally block so later tests are unaffected. This assumes the refresh timer uses scaled time, not wall-clock time.